The operator tool's main window no longer builds against the updated client libraries. The message-box and file-helper classes it calls have been renamed, the plugin system now lives under a different root namespace, and the window also needs types from the shared server contracts. Bringing those in makes some names, such as the voting status type, ambiguous. The window needs to compile against the new libraries while behaving exactly as before: the same dialogs, texts and document upload and overwrite handling. Unused imports that only add noise or conflicts should go.

This part of `MainWindow` handles the quorum and presence result dialog and the document upload flow. It shows dialogs through `SolnoRiaMessageBox.Show`. For uploads it uses `SolnoRiaFileHelper` to delete an existing stored file and its ".tar" companion, then copies the new file into place. When a document with the same name already exists, the user is asked whether to overwrite it. Yes deletes the old file and its tar, copies the new one, updates `FileName` and `Size`, and reconverts through `ConvertPdf`. No auto-renames the document and adds a new record with Id -1. Failed uploads are reported in one combined message, and an empty file name or name produces a warning.

The need comes from the libraries underneath. The message box and file helper are now exposed as `CoCosMessageBox` and `CoCoSFileHelper`. The other partial pieces of `MainWindow` move to `CoCos…` and `CoCoS.Pluginsystem` at the same time, so every call site in every partial file has to follow, or the class as a whole will not compile. The signatures are probably unchanged, because the other files keep the same argument lists: message, title, `MessageButtonOption`, `MessageType` and owner title. So I keep every argument, literal and branch exactly as it is and change only the type names. The casing differs between the two classes, `CoCos` for the message box and `CoCoS` for the file helper, and I have to match each one exactly.

The partial class also needs `ServerShared`, and one of the sibling files imports it too. `ServerShared` probably defines its own `VotingStatus`, which would clash with `SolnoRia.ClientFramework.Service.VotingStatus` that this file already reaches through its `Service` import. Fully qualifying every use would clutter the voting code. Dropping one of the imports would not work either, since both namespaces are needed. So I place `using ServerShared;` and an alias `VotingStatus = SolnoRia.ClientFramework.Service.VotingStatus` inside the namespace block. Inside a namespace body, an alias wins over a type pulled in by a namespace import, so existing references keep meaning the client-framework type. I follow the same pattern the other partial files use for `VotingStatus`, `MeetingStatus` and `CustomButton`.

At the same time I drop imports this file does not use: `OperatorsTool.Models`, `ClientControls.DelegateIdentification`, `ClientFramework.ApplicationException`, `ClientFramework.Keyboard` and `ClientFramework.Setting`. Fewer imported namespaces means fewer chances of new name collisions as the shared libraries grow. I still need to confirm nothing in this file quietly resolves through one of them, such as an extension method or a type that is only referenced in XAML code-behind. If anything does, the import stays.

On edge cases: the aliased `VotingStatus` must be the only one visible wherever it is referenced here, or the compiler will still report an ambiguity. Any other `ServerShared` type that shares a name with a client-framework type, like `Document`, also needs a look. `Document` is constructed in the upload path, and if `ServerShared` has one too, that name becomes ambiguous as well. The modal ordering matters too: `ViewModel.ClearMessage()` runs only after the dialog is dismissed, and it has to stay that way, because the replacement `Show` must still block.

A test should pin down behaviour rather than names. Uploading a duplicate and answering Yes should remove the old file and its ".tar" and store the new file under the existing record. Answering No should add a record with an auto-renamed name and Id -1. A failed copy should list the file names in the error dialog. An empty name should raise the warning and store nothing. The main check is that the whole solution compiles with no ambiguous references across all the `MainWindow` partial files.